A choice mail, a reward that lets the player pick a hero, cannot be finished today. Receiving it opens the character window's hero-choice panel, but pressing its select button does nothing. So the chosen hero is never claimed and the mail stays in the mailbox. Pressing select should claim the picked hero, show it in the gacha popup and empty the mail.

The prefab-loading hook already patches several UI prefabs by their resource path. It patches the friend list, the gacha viewers under "UI/Gacha/" and the dungeon UI root, but it never touches "UI/Character/window(character)". In that window, the Menu/OnCharacterSelect/HighUI/Btn_Select button has nothing that sends its click onward, so the panel's select handler probably never runs. I'll add one more path check next to the friend-list one. It calls a small helper that attaches a UIButtonMessage to Btn_Select, targets the Menu/OnCharacterSelect object and uses the function name "OnClickSelect". This matches how the other prefabs are wired here. It is better than hooking the click somewhere else, because the panel's own handler stays the one that sends the choice. I still need to confirm that the panel's component really has an OnClickSelect method.

The server side also has to handle GET_POST_CHOICE_ITEM, add the hero and remove the post. A test should push a choice reward and refresh the present window. It should then receive the mail, pick the second of the two slots and press select. After dismissing the message box, it should check that the gacha popup shows the chosen name, that the mailbox count is zero and that the account now has two heroes.